The Welvivia managers reference the Bizgaze.Transact.Payments enums only to fill in the wallet payout type when they build wallet updates. Welvivia should stop depending on that namespace, while the wallet credit and debit requests keep sending the same numeric values as today.

In this manager, the else-branch builds an ExpandoObject called walletUpdateData to debit the wallet. It sets walletpayouttype to the integer cast of PaymentRequestType.Debit, along with walletgroupid, orderamount and contactid. That cast is the only reason the file imports Bizgaze.Transact.Payments.Enums. Two sibling managers do the same thing with PaymentRequestType.Credit. A third casts OrganizationType.Customer. I am writing the raw integers into the payload rather than adding a local Welvivia enum. The value only lands in a dictionary value, and the other managers are moving the same way. Debit becomes 2, Credit becomes 1 and Customer becomes 1.

The main risk is getting a number wrong. Before I drop the import, I have to confirm that these are the actual enum values, otherwise debits would silently post as credits. I also need to check that nothing else in this file still needs the Payments.Enums namespace. A test should pin that the debit path sends walletpayouttype 2 and the credit paths send 1, with the other fields unchanged.